The page that lists nearby addresses for a geotag punch is hard to read. The list of addresses is held in a variable called `myArray`, which says nothing about what it contains. Every address part is wrapped in `Convert.ToString` even though the values are already text, and so is the selected location name passed to the geotag call. I want this code tidied so that names say what things are and redundant conversions are gone. The behaviour must stay exactly the same: the same address text, the same list, and the same values sent when a geotag is saved.

Today the page reverse-geocodes the current position and builds one address line per placemark. The line is made from up to seven parts: feature name, locality, postal code, sub-admin area, sub-locality and sub-thoroughfare are each followed by ", ", and the thoroughfare is followed by a single space. Empty parts are dropped. Each line goes into a `List<LocationList>` named `myArray`, which then becomes the `ItemsSource` of `PlacemarkListview`. When a row is chosen, `SetGeoTagRecord` receives the login id, `Convert.ToString(dataItem.locationname)`, the stored latitude and longitude, the punch and the date.

Nothing is broken here. The need is readability. `myArray` is not an array and names no domain concept, so I will call it `locations`. Each `Convert.ToString(placemark.X)` sits inside a ternary that has already checked `!String.IsNullOrEmpty(placemark.X)`. At that point the value is a non-empty string, and converting it again is noise. The same kind of cleanup is being applied to other pages in this namespace: vague names such as `data`, `myPeople` and `_selecteDate` are renamed, and `Convert.ToString` around values that are already strings is dropped. This page should follow the same convention.

I am keeping the changes mechanical instead of also reshaping the address builder. A `string.Join` over the non-empty parts is tempting, but it would change the output. The current format ends in a trailing space after the thoroughfare, and when the thoroughfare is missing it ends in ", ". The comment above the builder documents that format, and whatever reads `locationname` later may rely on it. I also leave the variable names `fetaturename` and `fSubthroughfare` unchanged for now, so that this step stays a pure no-op.

Removing the conversion in the geotag call needs one check. `Convert.ToString(string)` returns its argument unchanged, including null. `Convert.ToString(object)` would turn null into an empty string. If `LocationList.locationname` is declared as `string`, which is probably the case since it is only ever given a concatenated string, then passing it directly is identical, even for null. I still need to confirm that declaration before relying on it. In practice the value is never null anyway, because it is always built by concatenation, which yields at least "". For the placemark fields the `IsNullOrEmpty` guard already covers both null and empty values.

Beyond this file, I only need to make sure nothing else refers to `myArray`. It is a local variable, so the rename cannot leak out. A test should lock in the address format. A placemark with feature "A", locality "B" and thoroughfare "C" must produce "A, B, C ". A placemark with every part empty must produce "". A test should also confirm that the `locationname` of the selected row reaches `SetGeoTagRecord` unchanged.